When the point list under Plant → Floor 1 on the System tab is narrowed with the search box and a point is opened from it, saving a new value has to change that point. The tap and the save are likely tied to a position in the unfiltered list, so the wrong point could be written. Searching before editing is common, so this must be right and stay covered by a test.

The test helper OpenPoint logs on, opens Plant → Floor 1, waits for "Room Temp" and taps a row by its index. It only knows the unfiltered order, where row 0 is Fan, row 4 is Mode and row 6 is Room Temp. No test searches the list before opening a point. The risky case is the position mismatch: with the filter "room*", Room Temp sits at row 0, the same index as Fan in the full list. If the app resolves the tapped row, or the point being saved, against the complete list and not the filtered adapter data, it would open or write Fan. The app-side lookup still needs a look to confirm where the position is resolved.

I give OpenPoint an optional filter argument. When it is set, the helper runs "search searchView" with that text before tapping, so existing callers keep their behaviour. The new check filters with "room*" and taps row 0. The helper already waits for the detail name, so it confirms Room Temp opened. The check then types 24.5, saves and waits for "24.50" in the detail view. After going back, it expects the list row "[0] Room Temp | Room temperature | 24.50 | °C". That row shows the filter is still active and the value landed on the point that was opened.